In the weekly slot view, a doctor's appointment block for one date hides the matching times on every day of the week, not only on the blocked date. Patients lose bookable slots they should see. A block should affect only its own date. The web-appointment-limit test should also expect the new, clearer wording: "No more web appointments can be booked with this doctor on this day".

In the week loop of `PPortal_NewAppointment`, each slot is checked against `dtBlock` with a filter built in `aStrBlock`. The filter matches on `[AB_DoctorCode]` and on the slot's `HHmm` value falling between `[AB_AppNFrom]` and `[AB_AppNTo]`, but it never looks at the date. So a block row for the doctor at 09:30–10:00 matches that time on every day the loop visits. I am adding a condition on `[AB_Date]` equal to `SchDate.AddDays(j)`, the day being rendered. That keeps the existing `Select` and the `drAB(0)` duration logic as they are. The date goes into the filter as its default string form, so I still need to check that it compares correctly against the column under the site's culture.

The seeded data blocks 09:30–10:00 on day 4 only, and day 5 is a holiday. A new test in `SlotTests` renders `FillWeekSlots` from day 1. It asserts that the 09:45 slot for D001 appears on days 1, 2, 3, 6 and 7, and does not appear on day 4. Day 5 is left out because the holiday would hide the slot anyway. I am also updating the expected limit message in the existing web-count test to the new wording.